The wall result arrays have one-letter names (M, d, e, f, g), so code that reads them, such as the stress chart scaling in WallStressCalculator, gives no hint whether a value is a moment, a capacity or a reserve ratio. That makes the sign handling hard to review and easy to get wrong. The wanted outcome is that every use of these arrays reads by meaning: moment, positive and negative capacity, and positive and negative reserve ratio. Chart limits and all other calculated values must stay exactly as they are today.

In the chart scaling block, for each node Y up to Settings.Nd() and each case B, I take zm1 as minus the moment over the section modulus S and pull _Max down with it. When UnitConversions.ForceRecalc is on and the tie rods are not mesh-based, _Max is also limited by minus d over S, and _Min by zm1 and by e over S. With UseLiveUpdate, I loop Y up to the upper bound of f's first dimension, skip NaN entries, limit _Max by minus f over S, and limit _Min by zm1 and by g over S. Nothing in those names says what d, e, f and g are, which is the whole problem.

The results type is getting descriptive members: Moment, CapacityPositive, CapacityNegative, ReserveRatioPositive and ReserveRatioNegative. The binary loading code is moving to descriptive names as well, and the summary table is moving to the same names. I am doing a straight rename, not adding aliases or wrapper properties next to the old fields. Two names for one array would keep the confusion, and the compiler should flag every old reference I miss. The mapping is M to Moment, d to CapacityPositive, e to CapacityNegative, f to ReserveRatioPositive and g to ReserveRatioNegative. The arithmetic must not move: the positive-side arrays are still negated before they limit _Max, and the negative-side arrays still limit _Min unchanged.

The live-update loop bound now comes from ReserveRatioPositive, the same array f was, so the iteration count stays the same. The NaN guard stays on that array too. Any module still using the old member names needs a look; a full build should list them, unless some access is late-bound. A useful test loads a known model and checks that _Max and _Min come out identical with ForceRecalc on and off, and with live update on and off. It should cover a mesh-based wall, where the capacity and reserve branches are skipped.